The drawing routines in GraphicsDrawer, for a point marker, a polygon fill and a polyline, are meant to return quietly when they are given no geometry. They do not. A null shape passed to any of them runs into the Try block's error path before the existing "nothing to draw" check is reached, so that check never does its job. A missing geometry should simply draw nothing and leave the map as it is, the same way empty features are now skipped elsewhere in the graphics code.

In the point and polygon routines, the first thing inside the Try is a read of the geometry's envelope, pPoint.Envelope or pPolygon.Envelope; in the polyline routine, pPl.Envelope is read right after the symbol is built. The routines also build the symbol with ET_CreateDrawSymbol and get the document, active view, map and graphics container. Only after all that does it test whether the geometry Is Nothing. With a null argument, the envelope read fails first, so control goes to the Catch and the Exit Sub is never reached. The guard is in the right form but in the wrong place.

The fix is to move each Is Nothing check to the very top of the Try, ahead of the envelope read. I could instead leave the check where it is and take the envelope later, but the comments say the envelope is taken first on purpose. In the polygon routine, Simplify changes the caller's polygon, and the refresh area has to be the envelope from before that. Moving only the guard keeps that order as it is. An early exit also skips creating a symbol and looking up the document for something that will never be drawn. An empty but non-null geometry is a different case: it still goes down the normal path, and I am not changing that here. Other drawing routines in the module probably need the same look. The graphics-service code is getting matching null-feature guards alongside this.

A test should call each routine with Nothing and confirm three things: it returns without reaching the error handler, it adds no element to the graphics container, and it triggers no refresh. A second test should pass a valid point, polygon and polyline and confirm each is still drawn and refreshed over its envelope, with the polygon's refresh area still the envelope from before simplifying.